When a new workspace is created, its marker file hardcodes the format version as the literal 1. That number drifts out of step with the format the reading code actually expects. New workspaces should always be stamped with the current marker format version, so readers can rely on it.

At the end of workspace creation, WorkspaceManager commits the folder by atomically writing workspace.json. It writes a WorkspaceMarker built from a bare 1, the identity, WorkspaceMarker.ApplicationName, the application version and the current UTC time. Those other fields come from named sources, but the format number is a magic literal. If the marker format ever moves past 1, this writer keeps producing old-format markers, and the validation on load would probably reject them or misread them. I want one authoritative value on WorkspaceMarker, CurrentFormat, next to ApplicationName, and I want creation to use it.

Keeping the literal and just updating it by hand is the fragile option the code already invites, so I'd rather have the reader and writer share one constant. The code that checks the format when opening a workspace probably needs a look to confirm it compares against the same value. A test should create a workspace and assert that the marker written to workspace.json carries WorkspaceMarker.CurrentFormat and round-trips through the loader.